On the 课堂计分板 scoreboard, adding points from the keyboard with the + key is not reliable. After one press the list re-ranks, and the selection does not stay on the group that was just scored. A second press then misses that group. The selected group should stay selected through every score change, so a teacher can press + several times in a row and the points all go to the same group.

The scoreboard sorts groups by score, so every change can move the affected group to a new row. My guess is that the refresh after a score change rebuilds or re-sorts the items and keeps only the selected index, or drops the selection. The group the teacher was working on then loses focus as soon as it moves. The fix I want is to note which group was selected, by identity rather than by row, before the refresh, and select that same group again afterwards. Keeping the old index is not enough, because the index changes whenever the ranking changes. I still need to check whether the buttons ("+5 分", "-1 分") and the OnKeyDown handler go through one shared refresh path, so one fix covers all of them.

For the test, I press Add twice with 第4组 selected. I then expect "第4组:2" in the list, ranked second after "第3组:4". The copied ranking should match, reading "2. 第4组：2 分". Adding, deleting, reopening, copying and clearing all follow in the same scenario, so they check that keeping the selection breaks nothing else.